Mission 11's opening objective has no test. When the player tries to complete that objective, it should not finish. Instead it starts the get-up sequence: the cinematic camera moves to the downed target, and both the target and the yoga civilians drop to the idle pose. Until then, the yoga civilians should keep their posed animation. Without a test pinning this down, a regression in this scripted moment could go unnoticed.

M_11_MissionActions handles its first objective specially. It points the camera at targetRootJoint and forces the target and each entry in yogaCivilians to the idle pose, and the objective stays in progress. The civilians hold their poses through AnimatorCustomControl, which drives a float, integer or legacy idle clip. AnimatorCustomControl also caches the last legacy animation name and only calls setIdle when that name changes. That cache goes stale as soon as anything else changes the civilian's animation, such as a scripted pose reset like this one. The control would then never reapply its pose. So I am dropping the cache and calling setIdle whenever a legacy name is set. I still need to check that setIdle doesn't restart the clip on every call, because the old comment warned about exactly that.

For the test, I'll build agents with an "Armature" child Animator and an AnimatorCustomControl using a float named "pose". A small helper, PosedAgent, will do this. The target gets 3 and the yogi gets 2. The target also needs a "RootJoint" child, and the yogi's parent object goes into yogaCivilians.

The test should first check that activating mission 11 and stepping once leaves the yogi at 2, which shows the control is live. Then tryToCompleteObjective(0) should return true. After another step, PlayerRotation should have cinematicCameraActive set, with cinematicCameraObject being the same object as the root joint. Both "pose" floats should read 0, and the objective should still be inProgress rather than completed.